The CSV export loop is hard to follow because its local names don't say what they hold. `extraCache` is really a shared per-type parameter cache, and `full` is the freshly rebuilt evaluation record that gets matched against the rule set and then read for each column. Rename them so the export reads clearly. Behaviour and output must stay exactly the same.

In the exporter, each requested id is resolved to a live element and skipped if it is missing. A record is rebuilt through `ElementScanner.BuildEvaluationRecord`, passing the cached record, the parameter refs and a dictionary keyed by long id that holds lists of `ParameterValue`. That record is evaluated with `RuleEvaluator.Evaluate`, and unmatched rows are dropped. Each ref's value is then looked up on the record with `FindParameter`.

The dictionary is named `extraCache` and the record is named `full`, and neither name tells a reader much. The comment says the same dictionary is shared by every call, which points to it caching type-level parameters. I'll call it `typeCache`, though I still need to confirm in `BuildEvaluationRecord` that it really keys on type ids. I'll call the record `evaluationRecord`, since it is rebuilt for evaluation and not taken from the cache.

This is a pure rename. The comment that mentions the cache by name has to be updated along with the code. All uses sit in this one method, though locals in `ColorSession` and `PanelSession` are renamed as well, and the surrounding comments keep the same meaning. Existing export tests should still pass. A golden CSV comparison over an unchanged rule set is the most useful check that header order, row filtering and cell values are identical.